The RTF core refers to its protocol layer under the namespace spelling `ProtoMan`, while the shared platform layer is moving to `Protoman`. Because of the mismatch, the two layers cannot be referred to under one name. Every reference in the core, the switch-state wrapper included, should follow the `Protoman` spelling so the project builds against the renamed namespaces.

The `SwitchState` wrapper in `Gardezo.RtfCore` imports `Gardezo.RtfCore.ProtoMan.Rtf`. It uses the qualified name `ProtoMan.Rtf.SwitchState` in two places: the internal constructor that copies fields from the protocol object, and `ToProtoman`, which builds a protocol object back. The protocol namespaces are being respelled `Protoman`, and the `Link` class moves into `Gardezo.Platform.Protoman`. After that, the old spelling no longer resolves, and this file stops compiling. The fix is a straight rename of the using directive and the qualified type references. The field-by-field copy logic stays exactly as it is.

I keep the qualified form rather than relying on the using. The wrapper's own class is also called `SwitchState`, so inside `Gardezo.RtfCore` the bare name would bind to the wrapper rather than the protocol type. The other core files, such as `Synth`, `SynthInfo` and the RTF class, need the same respelling. One caveat for the RTF class: `ConnectionParameters` is still referenced under `Gardezo.Platform.ProtoMan`, so that spelling has to resolve somewhere, and I need to check where it now lives. A round-trip test is enough to pin this down: converting to the protocol object and back should keep every switch field.